The V2 time/expense model no longer matches the shared data-access helpers and the time/expense SQL that the rest of the model now uses, so it does not build. It has also drifted from the SOAP service. The emulate-users list comes from whatever the login user object carries, not from the query the SOAP operation runs. Deleting a time entry and deleting an expense entry go through two separate statements, where the SOAP service uses one. The V2 delete and emulate-users operations should return what the SOAP operations return, and the model should compile against the current helpers.

Right now the model passes a trailing `false` to `AddString`, `AddInt` and `AddBoolean`. It treats `GetBoolean("@Error")` as a plain bool and negates it. It pulls everything from the `DataContracts` namespace. The sibling model files now call the helpers without that trailing flag and compare `GetBoolean` with `== true`, which tells me the result is probably a nullable bool now. They also point `Sql` explicitly at the time/expense SQL class through an alias. This file has to follow the same pattern or it won't compile alongside them.

I'm narrowing the broad `DataContracts` import to a `TransactionType` alias. The V2 namespaces probably define types with the same names, such as the emulate-user types, and the bare import would make those references ambiguous. `TransactionType` is the only thing this file still needs from the older namespace. For the same reason I'm adding the `Sql` alias rather than relying on whichever `Sql` class name resolution happens to find.

The delete methods are the part that actually changes behaviour. `DeleteExpenseTransactionAsync` and `DeleteTimeTransactionAsync` each use their own statement today. The SOAP service deletes either kind with one statement keyed on the transaction number. I'm pointing both at that single statement and keeping two public methods, because the controller calls them separately. Merging them would widen the change for no gain. The parameter set stays the same: transaction number, reason code, the line-ending-normalised reason note truncated to 264, respond-to message number and user ID, plus the `@Error` and `@ErrorMessage` outputs. With `GetBoolean` nullable, I'm writing the check as `!= true`. That means a null `@Error` is treated like false, and the attachment cleanup through `CompanyModel.ChangeAttachmentsAsync` still runs. That matches how the old non-nullable read would most likely have come back. The two steps still aren't in one transaction. I'm not touching that here.

For emulate users, the current code returns the `EmulateUsers` collection hanging off the matching company on `dataAccess.LoginUser`. It returns null when there is no entry for the context company. I want to keep that null case, since callers may distinguish "no company" from "no users". So I only run the query when `LoginUser.Companies` contains the context company. In that case I start from an empty collection and fill it from the same emulate-users query the SOAP operation runs. The query takes `@LoginUserID` from `context.LoginUserId` and `@EnterpriseSuiteModuleRegistered` from a `Registration` built for the context company. Each row becomes an `EmulateUser` with `UserID` and `UserName`. A company match with no rows therefore yields an empty collection, not null.

The remaining edits are just the helper-signature cleanup. The XML save drops the flag on `@Xml` and `@CreditsAllowed`, and `GetTransaction` drops it on `@TransactionNumber`. I'll still need to check that the `Sql` class I'm aliasing actually exposes the single delete statement and the emulate-users query, and that the controller picks up the now-static sibling methods.

Tests should pin down several things. Deleting a time entry and deleting an expense entry both remove the row and clear its attachments. A true `@Error` skips the attachment change and surfaces the message. A null `@Error` behaves like success. Emulate users returns null when the login user has no entry for the company. It returns an empty list when the query finds nothing, and the same users the SOAP operation lists otherwise, including when the Enterprise Suite module is not registered.